Rock Leap's fan of projectiles aims wrong on short leaps. Instead of the centre lane following the leap direction with the side lanes mirrored around it, the whole fan is visibly rotated. Lanes should line up with the actual leap direction at any distance.

The direction code takes the cell difference `to - from` and turns it into a vector with `ToVector3Shifted()`. That call is meant for positions: it adds half a cell on x and z. Here it is applied to a delta, so every direction gets a constant extra (0.5, 0.5) pull. On long leaps the bias is small against the vector's length. On a one- or two-cell leap it dominates, and the fan is rotated toward the diagonal. Both endpoints are cells in the same grid, so the plain `ToVector3()` difference is the true direction. Shifting both endpoints separately would give the same result with more noise. The near-zero check that falls back to facing still works, and it now sees a true zero when origin and target match, where before the shift always left some length.

For the test, I start a fresh map and cast Rock Leap with range 1 at (6,0,10). I tick until the caster is spawned again, then assert the exact intended target cells of the projectiles in order: a straight centre lane at (9,0,10) and side lanes at (8,0,12) and (8,0,8), mirrored about z=10. Any leftover skew would break that symmetry.